Calling Equals(object) on the remoting wrapper for IIPrimitiveRenderer with a non-null object of some unrelated type throws InvalidCastException. It should simply return false, as Equals is expected to do. That way these wrappers behave correctly in collections, comparisons and generic code.

Today the override of Equals(object) returns false for null. For anything else it casts obj straight to Autodesk.Max.MaxSDK.Graphics.IIPrimitiveRenderer and forwards to the typed Equals overload. The existing comment even admits that an object of another type throws InvalidCastException. That breaks the Equals contract: dictionaries, hash sets, or any code comparing mixed object types can blow up instead of just getting "not equal".

The fix is a type-pattern test. If obj is an IIPrimitiveRenderer, bind it and call the typed Equals; otherwise return false. I'll also rewrite the comment to say so. The null check before it can stay, since a pattern match fails on null anyway. The typed Equals overload is untouched. Tests should cover three cases: an unrelated object such as a string returns false without throwing, null returns false, and a matching IIPrimitiveRenderer still gets the same result from the typed overload. Sibling wrapper classes probably share this cast pattern and are worth checking separately.